The loops in the calculation-execution service that strip materials from the basin (桝), lateral pipe (取付管) and main pipe (本管) material lists all use a short English loop variable, `mat`, even though every surrounding identifier is Japanese and descriptive. A reader cannot tell from the name that the item is a material being excluded. This makes an already dense method harder to review. Rename the variable in these loops so it states its role and matches the naming style around it. The calculation results must stay exactly the same.

This method builds the whole-calculation material lists for three parts: basin, lateral pipe and main pipe. Several times it takes a list of materials to drop and removes each one from `vm.…全体計算vm.材料List`. The first group of loops walks lists like `桝全体材料_対象外材料list`, which are filled during an earlier scan. Removal happens afterwards because removing from a List while it is being enumerated throws. The second group sits inside the loops over `input.計算実行vm.…材料List`. There, a `Where` query collects materials whose CIVILコード matches the default material code when the key-swap flag `デフォルト材料単価フラグ` is set. They go into the `…_delete_detaultlist` lists, and those are then removed from the view model's list.

Every one of these loops calls its element `mat`. It is an abbreviated English name in a method full of descriptive Japanese names. In the key-swap sections it also sits next to `a`, `a1`, `a2`, `i` and the lambda parameter `x`, so the reader has to trace back to the source list to know what is being removed. The source lists already call these materials 対象外材料 ("excluded material"), so that is the natural name for the loop variable. It says that the element is a material that does not count.

The rename only touches the loop variable. I leave the list names, lambda parameters and query conditions alone. I use the same name in both the collecting loop and the removing loop of each key-swap block. Both deal with the same kind of thing, and C# allows sibling foreach loops to reuse a name because each variable's scope ends with its loop. I am not adding a helper method or a RemoveAll call, although the repeated shape invites one. That would change the structure, and in the key-swap blocks it would change when removal happens relative to the growing delete list. A naming cleanup should not carry that risk.

The one compile-time concern is shadowing. C# rejects a nested local with the same name as a local in an enclosing scope. I still need to check that nothing in the wider method already declares `対象外材料`, for example as a local before these loops or inside the `if (!a.デフォルト材料単価フラグ)` branches. The list names only contain the string as part of a longer identifier, so they do not conflict. The new name must also not be captured by the `Where` lambdas. It is not, because those use `x` and the outer `a`/`a1`/`a2`.

Behaviour stays the same. The key-swap blocks still re-remove earlier entries on every outer iteration, because the delete lists keep growing. `List.Remove` returns false for an item that is already gone, so the repeat has no effect. I keep the existing English comments explaining this and the enumerate-then-remove order. No other file refers to these locals, so nothing else needs to change.

A test should fix the observable result rather than the names. Given input lists that include multi-selected excluded materials, and entries with `デフォルト材料単価フラグ` set where the CIVILコード differs from the default code, the final `材料List` for basin, lateral pipe and main pipe should contain exactly the same items as before. Running the existing calculation tests, or comparing the output of a representative input before and after, is enough to show the rename is purely cosmetic.